When a player changes the device language or region, for example to Korean, after their last save, the game can fail to load that save and their progress is lost. A save should keep loading after the device language changes, with level and offline income intact.

PlayerSave stamps save_time with DateTime.Now.ToString() and later reads it back with DateTime.Parse(save_time) to compute offline income. Both calls use the current culture. A timestamp written under a culture whose short date looks like "yyyy. M. d." and whose long time carries a "오후" designator before the hour is probably not parseable once the culture is different. The parse then throws partway through loading and the whole save is lost. The fix is to write and read the timestamp with CultureInfo.InvariantCulture, so the stored text no longer depends on the device settings. I could wrap the parse in a try/catch and skip the offline income, but that hides the problem and still drops the income.

Timestamps already saved in a local format will still be parsed as invariant. That path probably needs a separate look. The test should switch CurrentCulture to a Korean-style clone, play, call change_level(3), and save. It should then restore the original culture in a finally block, reload from the same save_dir, and assert that current_level is 3.